In the curve intersection component that splits curves by target geometry, the private field names don't match what they hold. The curve list input index is called `inputVariable`. The two numeric tolerance inputs are called `inBNegativeTol` and `inBPositiveTol`, although one is the intersection tolerance and the other is the node (merge) tolerance. The collected intersection points sit in `itPoints`. This makes the code hard to read and review, and it invites mix-ups between the two tolerances. Rename these so each name says what it holds, with no change in behaviour, and keep the sibling curve/curve and curve/points components consistent.

Right now the component registers four inputs and keeps their indices in private int fields. `inputVariable` holds the generic list of curves, and `inputTargets` holds the target list. Two number parameters are each defaulted to `GeometryHelpers.GetTolerance()`. In `SolveInstance` the first number is read into the local `tolerance`, and that value goes to `target.IntersectCurve(proxy.Curve, tolerance)`. The second is read into `nodeTolerance`, which goes to `GeometryHelpers.CullPoints` and is probably also used when nodes are inserted into the resulting polylines. Despite that, the fields are named `inBNegativeTol` and `inBPositiveTol`. Those names suggest an asymmetric negative/positive bound, which is not what the code does.

The cause is plain naming drift. The locals already carry the right meaning (`tolerance`, `nodeTolerance`), but the fields that feed them don't. A reader has to trace `da.GetData` calls to see which tolerance is which. The list of found points is `itPoints`, which is cryptic next to the output it feeds, `outIntersectionPoints`.

I'll rename the fields to match the locals they fill: `inputCurves`, `inTolerance`, `inNodeTolerance`. I'll also rename `itPoints` to `intersectionPoints` so it matches the output field. I could instead rename the locals to match the fields, but the locals are the accurate ones. I could also add comments and leave the names alone, but that keeps the misleading names in every use. The `GH_IntersectCurvesByCurves` and `GH_IntersectCurvesByPoints` components use the same field names and registration pattern, so I'll rename them the same way to keep the three components parallel.

These names are private fields and a local, so Grasshopper never sees them. Parameter names, nicknames and descriptions still come from the same `StringTable` calls, and parameter order does not change. Saved definitions should therefore still bind their wires by position and keep working. Nothing else should reference these private names, though a quick search of the project is worth doing to confirm. I also need to make sure every use is renamed, or the build breaks. For `intersectionPoints`, that means its declaration, the `Add` inside the intersection loop, and the `CullPoints` call.

Since behaviour should not change, a test should pin down the current outputs. Feed a few crossing curves and targets through the component with explicit tolerance and node tolerance values. Check that the split polylines, the culled intersection points and the split status flags match what the component produced before. Use distinct values for the two tolerances, so a test fails if they were swapped during the rename. Another useful case is an empty curve input, which should still return early with no outputs.